The grid's internal painting code reads its visual style, theme flag, renderer and color table through members with unclear names such as `a()` and `cal`. This makes it hard to tell which value each branch tests. Readers and maintainers need these checks to say plainly what they compare, while the rendering stays exactly as it is.

In this checkbox painting path, the code picks a `JNSDT` drawing routine by testing `this.ds.a()` against `VisualStyle.Standard` and `VisualStyle.VS2010`. It falls through to `this.checkStyle.cal == true` to choose the themed overload. The name `a()` also appears in the sibling painters for the Office2007 renderer and the color table, and `cal` gives no hint that it means "use themes". Every condition has to be puzzled out. I'll switch these tests to read `VisualStyle` and `UseThemes`, the same names the other painters are moving to, so the whole GridEX internals speak one vocabulary.

The `this.ds.a()` passed as an argument to the `JNSDT` calls stays as it is for now. What it supplies to those overloads still needs a look before I touch it. The branch order and the chosen routines must not change; only the way each condition reads changes. A rendering test should show the same checkbox output for Standard, VS2010 and the themed fallback as before.